In the shapefile importer, the local variable that holds the rows-per-plot value read from the field region is named `rowPerPlots`. The name is ungrammatical and easy to mix up with the final `rowsPerPlot`. It should make clear that this is the value read from the file and may be missing, so the fallback logic reads plainly.

In `ShpMapImporter`, the method reads several stored attributes from `fieldRegionFeatures`: alley length, plot length, plot width, rows per plot and unit. The rows-per-plot result goes into `rowPerPlots`, which is nullable. A few statements later `rowsPerPlot` is computed as `rowPerPlots ?? 2`. The two names differ only in where the "s" sits, so anyone reading or editing the fallback can confuse the raw, possibly-null value with the resolved one. I'm renaming the raw value to `storedRowsPerPlot`. That matches the neighbouring comment's wording about "stored dimensions" and says plainly that it is the value read from the shapefile.

This is a pure rename of a local variable. The `?? 2` default and everything else stay as they are. I only need to update its single use in the null-coalescing expression. If any later line in the method still refers to `rowPerPlots`, the compiler will flag it. Existing import tests should pass unchanged, and no new test is needed.